The WSTelreto tests pin down two things we no longer want to guarantee: the exact districts "ListaDistretti" returns for "ME", and that a bad "QueryRicette" filter comes back as a SoapException naming the bad field. Drop those expectations and keep the async completed-event check.

Today WSTelretoTests has three facts. ListReturnsTheServiceRows calls ListaDistretti("ME") and expects exactly "Messina" and "Milazzo". FaultComesBackAsSoapException sends QueryRicette a WHERE clause on Ricette.nessuna and expects a SoapException whose message contains "nessuna". The first ties the suite to particular service rows. The second ties it to the fault type and its text. Neither is behaviour we intend to keep promising. The same trimming is going on elsewhere in the suite: the "Trovate" label checks, the validation-text asserts and the ranking theory are all being cut back.

I am deleting both facts outright rather than loosening them, for example checking only that the list is non-empty or that any exception is thrown. A weaker assert would still imply a contract we are deliberately not making. Once FaultComesBackAsSoapException is gone, nothing in the file uses System.Web.Services.Protocols, so that using goes too. AsyncCallRaisesItsCompletedEvent and the class's [Collection("Telreto")] attribute stay as they are, so the async completion path is still covered.